While a mission is played, the host's text screen lists each unit and each destructible prop's HP, but it does not show the trampolines or vehicles on the map. A player or test reading the screen cannot tell they exist or which tile they are on. The screen should list each trampoline and vehicle with its tile, for example for the Fortress Walls mission.

MissionScreenView rebuilds its lines every frame. While the mission is played, it adds a line for each party unit, each enemy (marking a boss), and each DestructibleProp under _flow.TacticMap with its CurrentHP/MaxHP. Trampolines and vehicles are not destructible props, so nothing lists them. A text-driven player therefore cannot find the tile it needs for a jump or a ride. I will add two more loops over the same map's children, one for Trampoline and one for VehicleInstance. Each writes the object's name and the node from TacticMap.GetNode. Vehicles get a "(vehicle)" tag, because the vehicle may carry a unit-like name (Alice in the fortress mission), and the tag tells it apart from the unit line. This keeps the same pattern as the prop loop, so I don't need a separate registry.

The order matters for the screen: props come first, then trampolines, then vehicles. The class summary needs updating to mention the props' HP and the tile of a trampoline or vehicle. The Fortress Walls test should pin down the exact block: the tower, tank and Tower HP lines, followed by "Trampoline at (2, 1, 0)" and "Alice (vehicle) at (3, 1, 0)".